During revenge battles (scout or attack), the league badge on the battle menu shows the wrong league. It reads the value from a resource-related field of the initial player info instead of the player's league. It should show the player's actual current league, the same way the rest of the game does.

In the revenge branch of BattleMenu, where battleType is RevengeScout or RevengeAttack, curLeague is taken from AdaptersManager.Instance().InitialInfo.resSupport. By its name, resSupport is a resource-support value and not a league index. That value then indexes HistoryLeagueNumber, or falls back to curLeague minus 98 once it is at or past the table's Count. So the "league" text field inside "leagueAmount" shows a number unrelated to the player's league. InitialInfo probably already carries a league field that other code fills from the server. If it does not, it needs adding along with whatever fills it.

I am switching the source to InitialInfo.league. I am leaving the lookup and the minus-98 fallback alone, since the comment documents them as intended display rules. I should still check whether the league value can be negative, because only the upper bound is guarded. A test should pin down that a league below HistoryLeagueNumber.Count shows the table entry, and that 100 shows "2".